Several contract enums carry extra alias members that point at the same value under a second name. RuleEvaluationStatus, for example, is used as Pass and Passed in some places, and as Fail, Failed and Failure in others. That makes rule code and tests hard to read and search. It also leaves it unclear which name is meant when a value is shown or compared. I want one name per value across the rule engine, the back-office contracts and the tests. Behaviour must not change.

The certificate purchase rule sets RuleEvaluationStatus.Passed in every pass branch. Those branches are: the early return, the exempt-pay-limit customer, no matching commodity, and both "Copy Required Certificates" outcomes. Elsewhere the Florida rules use Fail, the Georgia rules use Failure, and the tests mix Pass, Passed, Fail and Failure. These are probably aliases of the same underlying values. So the code works, but the same outcome is spelled several ways. When one value has several names, ToString and any name-based display or serialization can also return whichever name the runtime picks. That is a good reason to keep one name per value.

I settle on Pass and Failed. Then I drop the alias members, the same way the back-office enums lose entries like PaidInFull, Completed, GrossWeight and the long list of filter aliases. Marking the aliases obsolete would keep the ambiguity alive, so I remove them outright. The compiler then shows every remaining use. That includes the print-document certificate rule, the Florida payment rule's save-failure path and the Florida quantity rule, which sets both the item status and response.StatusLevel. Other projects and any stored or configured string names may still use the old names. That needs a check before the members go, because an integer round-trip is unaffected but a name lookup would fail.

Because the numeric values are probably identical, the theory tests should pass unchanged once their inline data uses the canonical names. The certificate test should still expect ManagerApproval without a certificate and Pass with one. The Florida test should still tie a Failed item status to a Failed StatusLevel, and the Georgia tare test should expect Failed at zero tare. A clean build with no alias references left is the main check.